When a report is emailed (pTitle holds "address<tab><tab>subject"), the whole report body goes out as very long lines. Mail servers refuse lines over 1000 characters, so large reports bounce or arrive broken. Emailed reports should be delivered intact, whatever their size.

Right now the email branch exports the report with rpt.ExportToStream, reads the whole stream into ls_Body, and passes it unchanged to gf_SendEmail. The export apparently produces table markup with almost no line breaks, so a report of any real size ends up as one enormous line. Servers that enforce the 1000-character line limit then reject the message. Success is judged only by the exact string "Mail Sent Successfully.", so anything else is returned to the caller as an error.

I plan to add a CRLF after every closing </td>, </th>, </tr> and </table> with a single regex. Breaking after closing tags leaves the markup and what it shows unchanged. Cutting at a fixed width could split a tag or a word, and encoding the whole body would need changes inside gf_SendEmail. One case stays open: a single cell longer than 1000 characters would still be too long, and this fix accepts that. The export format is named PortableDocFormat, so I should confirm the stream really contains table markup; if it doesn't, the replacement does nothing. A test should send a body with many rows and check that no line exceeds the limit and that the rendered table is unchanged.